In the monkey-spawning code in LevelManager, the local that holds how far the current platform height is from the last monkey spawn is named as if it tracked the last pickup. This misleads readers of the spawn logic. Rename it to describe what it actually measures.

When a default platform without an attachment comes up, the method computes yCoord from m_globalPlatformInfo.m_coordY scaled by MoveLevelYMultiplier. It then subtracts that from m_lastMonkeySpawn and stores the result in diffFromLastPickup. That value feeds the check for whether a monkey may spawn: it must be zero or less, yCoord must reach the monkey's m_heightIncrement, and the region index must match m_tileIndex. Nothing about it concerns pickups. The name was probably carried over from similar pickup-spacing code, and it makes readers think the wrong counter gates the spawn.

I'll rename it to diffFromLastSpawn in both places it is used, its declaration and the spawn condition. The arithmetic and the comparison against 0.0f stay exactly as they are. This fits the other renames of vague locals in this pass, such as canThrow in Monkey and belowScreen in Actor_Player. It is purely cosmetic, so no new test is needed beyond confirming the project compiles and monkey spawning behaves as before.